After pressing the dual-drive write button, the button sometimes stays greyed out for good. This happens when a write fails with an exception and on some product-code paths. The only way to retry is to reopen the form. Also, choosing the right-channel radio option writes the wrong EEPROM value. The button should always come back after a write attempt, and the channel selection should be written correctly.

The write handler for btnWriteDualDrive disables the button, and it is re-enabled only on the paths that finish their 2-second wait. The old catch comment says so. Three cases never get it back. One is the branch that writes EEPROM data such as WriteEepromData(29, 63) in a switch. Another is the path that only sends the NMT ResetNode with no wait. The third is the catch block, which sets the error on errorProvider and leaves the button disabled. I'll set btnWriteDualDrive.Enabled = true at the end of each of those three paths. I'll do that rather than restructure into a single finally, because the other paths already re-enable after their wait, and a finally would probably enable too early on them. I also need to update the catch comment so it matches.

Separately, the channel selection tests rdbrCh.Enabled instead of rdbrCh.Checked. So whenever the right-channel radio is enabled, any fall-through selection writes 2 to address 18. It should check Checked. A test should confirm three things: the button is enabled after an exception, it is enabled after the reset-only path, and address 18 gets 2 only when rdbrCh is checked.